JobData's reader resolves each job's three default avatar part names through AvatarDisplay.PartIdFromName. That name-to-part-id lookup now needs to be reached through AvatarDisplayUtil. Otherwise JobData no longer lines up with the other master-data readers being brought in alongside it.

When JobData reads its rows, it takes a job id byte and a sex byte. A zero sex byte means male and any other value means female. It then reads three length-1 UTF-8 names, turns each into a long part id with AvatarDisplay.PartIdFromName, and looks up the JobElement with FindByJobID. Nothing in the conversion needs the avatar display itself; it is a static name-to-id mapping. So I am pointing these three calls at AvatarDisplayUtil.PartIdFromName. This keeps the master-data loading, which is being set up in GlobalResources together with ItemData, SlotBuffData and the others, away from the display type. I am not copying the logic inline. I still need to confirm that AvatarDisplayUtil.PartIdFromName exists and takes the same string argument.

Everything else stays the same: the read order, the sex byte handling and the FindByJobID lookup. Any other callers of AvatarDisplay.PartIdFromName probably need the same look. A test should load a small job table and check that the three part ids match what the old lookup returned for the same names, including an empty or unknown name.